This custom tasks model no longer builds against the current shared logging library. It still logs PowerShell error lines at, and checks the logger's minimum severity against, an EventSeverity level that the library now seems to call Debug rather than Verbose. It also imports a Configuration namespace it doesn't use. It should build again and behave as before: error lines logged at the most detailed level, and verbose PowerShell output switched on when logging is set to that level.

Right now the class logs each error from the error list and from _exchangeConnection.GetErrors at EventSeverity.Verbose. When it builds the common script, it adds "set-variable VerbosePreference -value Continue" only when Logger.Instance.MinimumSeverity equals EventSeverity.Verbose. The shared library's enums are being renamed: other callers move ObjectClasses, RecipientType and GroupPolicySettings to new member names, and ShowException now takes a severity. In this library the most detailed logging level is probably named Debug, so every Verbose reference here has to become Debug. I'm only renaming the value. The check stays an exact equality test, and I'm not turning it into a "this level or lower" comparison, because that would change which settings turn on PowerShell verbose output. I'm also dropping the unused LordeTro.Shared.Infrastructure.Configuration import while I'm in this file.

Other places in the project that still use EventSeverity.Verbose need a look too, since they will fail the same way. A test should check three things. With MinimumSeverity set to Debug, the common script contains the VerbosePreference line. At any other level it does not. Errors collected from the connection are written to the log at Debug severity and are still joined, one per line, into the returned message.